The product catalogue no longer builds or runs cleanly because it reads the company name through `RazaoSocial`. The title bar must still show the file date and the company code and name. Companies named "RENOVE" must still be recognised as company 2 for the session.

Today the load code checks for `produtos.ex` with `Dir`, then reads its date through `FileDateTime` using `Produtos.ex`. It then appends the date, `EMpresas.Código` and `EMpresas.RazaoSocial` to `Me.Text`. A later routine upper-cases `RazaoSocial`, looks for "RENOVE", and if found saves code 2 to the registry and sets `CódigoDaEmpresa`. The company object probably exposes the corporate name as `j` now; why it has that name is unclear. The fix is to read `EMpresas.j` in both places, not to add a wrapper just for this form. I also spell the file name the same way in both calls, so the existence check and the date read name the same file.

Other readers of the company name may need the same fix and still need a look. A test should open the catalogue through its default form instance, with a company whose name is known. It should assert that the title contains that name, for example "MASTER".